When a timecard history search in the back office returns no records, the grid empties but the working, break and pure-work total labels still show the figures from the previous search. This happens both in the date-range search and in the per-employee lookup. A user could easily read the old numbers as totals for the new range. When a search finds nothing, the totals should be blank.

In the main search, gcTimecardHistory.DataSource is set to null before the query runs, so an empty range leaves an empty grid. The comment there even says the totals labels keep their previous text. When timecardHistory.Count is 0, the method returns early and never reaches the code that fills lWorkingTotal, lBreakTotal and lPureTotal, so the old values stay on screen. The per-employee path further down has the same early return. I will blank all three labels inside each empty-result branch, right before the return. That keeps the change small and avoids reworking the totals calculation.

In the main search I also reset timecardHistoryAll to a new empty list. It is probably used later for filtering or export, and stale rows there would disagree with the empty grid. That needs a check in the other methods that use it. The comment also has to change so it says the labels are cleared. A test should run a search that returns rows, then an empty one, and check that the labels are blank, in both paths.